The rider controller script has accumulated small readability problems that make it harder to maintain. Sound calls repeat a `-1` argument everywhere, analytics calls pass a trailing `null`, and some names say nothing: a boolean called `run` for "this run set a new record", a parameter `v`, and a local `tricksCount` that shadows the meaning of a field with the same name. A comment points at a hard-coded line number that is already wrong. There are also stray parentheses, a doubled `transform.transform`, and assign-then-overwrite strings. Tidy this up without changing any behaviour.

The script calls SoundMananger.instance.Play with a literal -1 as the second argument almost everywhere: Woosh, TrickCompleted, Highscore, HalfPipe, Special, both landing sounds, the three clap sounds, Cair and Death. The one call that passes a real value is the random "ouch" sound, which passes UnityEngine.Random.Range(0.8f, 1.6f), so the second parameter is probably a pitch-like float where -1 means "use the default." FacebookSdkManager.LogEvent is likewise called with a trailing null. If those parameters already default to -1 and null, the explicit values are noise and can go. Before I drop them I still need to open SoundMananger.Play and FacebookSdkManager.LogEvent and confirm the defaults really are -1 and null, and that no other overload would be picked once the argument is gone. If either default is different, this is no longer a cleanup and I stop.

Several names hide their meaning. In the game-over block, a boolean named run holds currentScore > 0 && currentScore >= scoreRecord and drives the "new best" text, the "Best Score" analytics event and the confetti. hasMadeNewRecord says what it is, and the comment just above it already describes that exact condition. The same block declares a local string tricksCount, but a Dictionary field is also called tricksCount (it is passed to fillStringWithTricks elsewhere), so the local both shadows the field and misdescribes what it holds, which is a display string of every trick in the run. I'll call it allTricksText. In doVarialFlip, the parameter v becomes rotation. Callers pass it by position, so they are unaffected.

Next come the mechanical bits. trickCombo and the game-over string are each set to string.Empty and then reassigned straight away from fillStringWithTricks. I'll pass string.Empty in directly and assign once. (int)(nextTime) loses the extra parentheses, and so do the three Text.color assignments. flipSprite uses transform.transform.localScale on the left side. That resolves to the same Transform, so plain transform.localScale does the same thing.

The comment in Start says "Line 440 puts the rider back at floor + offset." Line numbers drift with every edit, and this one is already off. I'll describe where it happens instead: the first tap in Update. I'm leaving the worked example (3.15 minus 0.5 gives 2.65) alone because it is still correct.

I'm not taking the larger step of rewriting the sound calls or renaming SoundMananger itself. The type name is misspelled, but it is used from other files and possibly referenced in scenes, so renaming it would spread past this script. Nothing here touches gameplay conditions. The trickDelay comparison, the multiplier thresholds for the clap sounds and the landing logic all stay as they are.

To check it, behaviour should match before and after. Every sound must still play with its default pitch, so it's worth listening to a landing, a trick and a combo. The ouch sound must still get its random pitch. The analytics events "Score" and "Best Score" must fire with the same values. On the end screen, the new-record label and confetti must show only when a run with a positive score meets or beats the record. The tricks summary must still add " + Perfect Landing x N" when there were perfect landings. flipSprite must still mirror the sprite on the x axis.